From the notification window, the Account, Licence, Subscription and Settings buttons each open their window with a plain `new …().ShowDialog(this)`. The Localized button already goes through that window's own static opener. These four should open the same way, so that every window handles its own setup and showing in one place and callers treat them alike.

In NotificationWindow2, OnLocalizedClick already calls LocalizedWindow.ShowAsync(this). The four handlers beside it still construct ConfirmationWindow, ActivationWindow, RecordsWindow and InstallWindow themselves and call ShowDialog. Each of those types probably needs a static ShowAsync(owner) to match LocalizedWindow. I'll add those, or check that they exist, before switching these call sites over. The change-password handler still opens RegisterWindow directly, and I'll leave it that way. Having each window own its opening path means setup problems get fixed once, not at every caller.

Two related problems turn up in those windows. First, ConfirmationWindow calls CloseDialog before it awaits ResultDialog.ShowAsync with itself as owner. A dialog cannot open over a closed owner, so the message has to be shown first and the window closed after. Second, InstallWindow hooks OnSettingChanged to TextChanged after it loads the values. TextChanged fires later and counts those loaded values as edits, whereas TextChanging fires at once. A test should check that a freshly opened InstallWindow reports no changes, and that after a login the confirmation message actually appears.